The buffer-size checks around the call that resolves a dropped MIDI file's final path cast both sides to ulong before comparing. This adds noise and hides the intent. The checks should read as plain comparisons of the returned size against the buffer capacity, with no change in behaviour.

The code calls GetFinalPathNameByHandle with a StringBuilder. If the returned size is at or above path.Capacity, it grows the buffer to needed + 1 and retries. It then throws an IOException when the result is zero or still not below capacity. Both comparisons currently cast needed and path.Capacity to ulong. needed is probably a uint, since the native function returns a DWORD, and Capacity is an int. In C#, comparing a uint with an int already promotes both operands to long. That comparison is exact for every value either can hold. Capacity is never negative, so the ulong casts add nothing, and I can drop them without changing the result.

I am leaving the checked((int)needed + 1) conversion and the zero test as they are. The existing behaviour should be pinned down. A path that fits the initial buffer resolves directly. A path longer than the initial capacity goes through the retry and resolves. A zero return raises the IOException with the "Windows could not resolve the MIDI file location." message.